The database save helpers do not build: the file imports `HTDBBaseFunc`, which is a class, through a plain `using` directive. Callers must also pass the trailing callback-mode flag on every call, even when it is false. The build should succeed, and callers should be able to omit the flag.

`HTDBBaseFunc` is a class, not a namespace. Code elsewhere constructs it and uses nested types such as `HTDBBaseFunc.ConnectionTypeEnum`, so the directive `using ServerUtility.HTDBBaseFunc;` is a compile error. One fix is to drop the import and qualify every `StoredProcedureParam`, as some sibling files already do. I would rather switch to `using static`. That brings the nested types into scope, so the unqualified `StoredProcedureParam` references in this file keep compiling without other edits. It does need a compiler that supports C# 6.

`SaveBzmOperate` ends with `bool onFinishDeal`. That is the last parameter, so it can default to false, matching the same default on the sibling `Gen*Item` methods. Existing callers that pass the flag explicitly behave as before. I still need to check that no overload of `SaveBzmOperate` without that parameter exists, because the two could clash. A test should build the project and confirm that calling without the flag behaves the same as passing false.